The MAUI app only builds for Android. The shared startup code pulls in Android-only Firebase and Android.App namespaces and registers an Android lifecycle hook without any guard, so builds for iOS, Windows or Mac Catalyst fail. Other platforms should compile, and Android behaviour should stay the same.

MauiProgram is shared across every target framework. It still imports Plugin.Firebase.Core.Platforms.Android and Android.App unconditionally, and inside ConfigureLifecycleEvents it calls events.AddAndroid to run CrossFirebase.Initialize(activity) from OnCreate. Those namespaces and AddAndroid only exist when building for Android, so any other head fails at compile time. The simplest fix that keeps this shared file is to wrap both the two usings and the AddAndroid registration in #if ANDROID. Moving the hook into Platforms/Android would also work, but it splits the startup wiring into another place for a three-line call.

On other platforms the ConfigureLifecycleEvents lambda becomes empty, and that is harmless. Firebase simply isn't initialized there. Any other code that calls into Plugin.Firebase probably needs the same guard, or its own iOS initialization, and I still need to check that. The csproj may also reference the Firebase package for every target, and that needs a look too. The real test is to build each target framework, and on Android to confirm that Firebase still initializes when the activity is created.